On the Kaplan-Meier plot form, the Apply button ignores the user. Hovering over it does not switch it to its highlighted style, and moving away does not restore the normal style. A left mouse press does nothing, and neither does Space or Return when the button has focus. The handler code for all of this already exists but never runs. The button should react to hover, left click and Space/Return like the matching buttons on the other chart forms, so that the toggle works by mouse and by keyboard.

KMPlotFrm already has four private subs aimed at the Apply button. OnSelectAllClick applies the toggle style as True and OnDeselectAllClick applies it as False, and both store the restyled control back into ApplyButton. OnButtonNcMouseDown acts only on a left press. OnButtonKeyDown treats Space or Return as a simulated left click. None of these subs carries a Handles clause, so nothing routes the button's events to them, and the button stays inert. The same gap exists on BoxPlotFrm, ScatterPlot3DFrm, BarChartFrm, PieChartFrm and DemingRegPlotFrm, so I am fixing all the forms together.

I plan to wire MouseEnter, MouseLeave, MouseDown and KeyDown declaratively with Handles on each sub. I could instead call AddHandler in the constructor or Load, but Handles keeps each sub next to its event and matches across the forms. Handles only compiles if ApplyButton is declared WithEvents, which I still need to confirm in the designer part. I also need to search for any existing AddHandler on these events, because one would make each handler fire twice. The sub names read like click handlers, which is misleading, but I will leave them alone. The hover subs reassign ApplyButton; for a WithEvents member, assigning the same instance should just re-hook the handlers, but I want to check that.

Tests should check that entering the button applies the active style and leaving restores it. A left press should toggle, and a right press should not. Space and Return should toggle. Because KeyData includes modifiers, Shift+Space should do nothing.